The play-mode test classes each carry their own copies of the same small helpers: starting the game, running commands, reading label text, the local player, the first vehicle and the list of unlocked achievements. These copies have already drifted apart. One class sorts the unlocked ids and another keeps them in unlock order. Every test also learns its save folder by reading the GAME_DATA_DIR environment variable after starting, which is indirect and easy to get wrong. I want one shared set of helpers and a start that tells the test which folder it used. The shop test should also cover cancelling the water sheet and opening it again before watching the ad.

Right now this test class defines private wrappers for Start, Run and Text that only forward to Host. It also defines Local and Pumper, and an Unlocked property that pulls the "unlocked" list out of AchievementManager.Instance.Serialize() and sorts it ordinally. GarageTests and MenuTests have nearly the same wrappers, and GarageTests has its own Unlocked() method that keeps the ids in the order they were unlocked. Each test calls Start() and then reads Environment.GetEnvironmentVariable("GAME_DATA_DIR") to find the folder it will later pass back to Start(dir) for a second launch. That depends on Host.Fresh setting the variable as a side effect, which is the part I trust least.

I'll make Host.Start return the folder. When dir is null it becomes the result of Fresh(); otherwise the caller's folder is handed back. A test then reads `string dir = Start();`, and AfterADrive can do the same. Local, Pumper and Unlocked move into Host as public statics, and each test class imports them with `using static Game.Tests.Host`. The forwarding wrappers go away, and so do the `System.Collections` import here and the `System` imports in the other classes, since nothing uses them anymore. Data stays local to this class because only this class uses it, and so does Sorted.

The shared Unlocked has to choose one ordering. I'll keep unlock order in Host. The pump test's expectation of the QDQ id followed by the dual turbine id depends on that order, and sorting can always be applied afterwards while the original order cannot be recovered once lost. So the menu achievement assertions here wrap the result as Sorted(Unlocked) and keep comparing against Sorted(...) of the expected ids. That matches what they checked before. In GarageTests the old Unlocked() method probably still needs renaming or rewriting, since it would now hide the imported Host.Unlocked. A pump-specific name keeps it distinct from the general list.

The Serialize()["unlocked"] entry may be missing or not an IList, so the shared property keeps the `?? new string[0]` fallback and returns an empty array instead of throwing. Start(dir) with an existing folder still goes through EngineHost.Reset and reloads the menu scene. Returning dir at the end doesn't change that path. The only new behaviour is the return value, and callers that ignore it, like the plain `Start(dir)` relaunches, compile unchanged.

In the free-refill test, the water step currently opens BuyWater and goes straight to WaterAds. I'll have it open the sheet, cancel with WaterCancel, wait, open it again and then click WaterAds. The expected liters "160.26" and price "$250" and the later "100%" and "$4960" stay the same. Those values are what I'd expect after a clean reopen, so the step now also checks that cancelling leaves no half-finished state behind that would spoil the ad reward. That this is the failure it guards against is my inference, not something I have confirmed.

Tests to pin down: every test that relaunches on its own folder should still find its saved state through the returned dir. The menu achievement test should still see FiveFires and FirstFire after the drive. It should see the two suppressant ids added after buying water, and TwoVehicles and MyColor after the restart, with fires progress at 10. The pump test should keep asserting unlock order exactly, both before and after Start(dir).